The test setup can't find the SQL schema script any more. The solution's projects have been reorganized into folders named after their assemblies, such as MedicinaMuncii.DAL.Implementation.EF, and the old numbered "src" layout is gone. Tests need to locate the schema again so they can build the test database.

Right now the database helper deletes any existing MedicinaMuncii.db in the temp directory. It then starts sqlite3 and pipes in the contents of MedicinaMunciiEntities.sql, read from Root/003_MedicinaMunciiDALImplementationE/src. That folder no longer exists after the restructure, so File.ReadAllText throws and every test that needs a database fails before it runs. The script now sits directly inside the MedicinaMuncii.DAL.Implementation.EF project folder, with no src subfolder, so I point Path.Combine at that. I keep the Root-relative lookup rather than searching the tree for the .sql file, because the layout is now predictable.

The web test host builds its paths the same way. It copies the MVC site from Root/006_MedicinaMunciiUIMvc/src, and that needs to become MedicinaMuncii.UI.Mvc. How Root itself is computed probably needs a look too, in case it assumed the old depth. A test should simply build the database and query a known table, so it catches a wrong path or a missing script.